In the property-filtering loop of the designer code, the local array that holds a property's copied attributes is named `arrat`. The name is cryptic and slows down anyone reading the loop. It should get a descriptive name. Behavior must not change.

The loop goes over `values` and gets a PropertyDescriptor for each key. When the property's AttributeCollection contains the filter attribute, it copies the collection into a freshly allocated Attribute array. It then wraps the descriptor and that array in a DesignerPropertyDescriptor and adds it to `dpdList`. The array variable is called `arrat`. Its meaning is unclear; it probably abbreviates "array of attributes", but a reader has to work that out. I want to rename it to `attributes`, which says what it holds.

This is a pure rename. The declaration, the allocation sized to `ac.Count`, the CopyTo call and the constructor argument all change together, and nothing else does. I keep the variable declared outside the loop, as the other locals `pd` and `ac` are, rather than restructuring the loop, so the change stays minimal. I should check that no other local named `attributes` is already in scope in this method, which would clash. There is no new behavior to test. The existing designer filtering tests, if any, should pass unchanged.